The command-line host can play the game and print the scene, but nothing in it lets anyone look at the level editor. A user wants a typed command that opens the editor on a given level of the raw level data, draws it the way the scene view does when the editor is selected, and prints the data version, how many lines were drawn and how many triangles the level's shape mesh has. That makes it possible to check editor output from the host without running the real editor.

Right now the host makes the game data, loads the main menu and then reads commands one per line: frames, tap, swipe, back, pause, resume, print and quit. Anything it does not know prints "unknown command". The level editor only gets exercised in a test, and that test opens a LevelEditor with LevelEditorLoader.Open from the raw level data and sends OnDrawGizmosSelected by SendMessage. The editor step now has LevelEditorLoader.Open, which parses the raw XML, sets the data version, selects the level and builds the Shape child mesh, so the host can reuse it and not repeat that setup.

I will add an "editor N" case to the switch that calls a small Editor method. It opens level N (1-based, with Open's default of no selected star or obstacle), sets Gizmos.lineCount back to zero and sends "OnDrawGizmosSelected" by SendMessage, the same way the updated test does it, so no reflection is needed. Then it takes the sharedMesh from the MeshFilter under the editor and prints the version, the level, the line count and triangles.Length / 3. The header comment needs a note on the new command. int.Parse throws on a missing or non-numeric argument, and a level out of range probably fails inside Open. I leave both as they are for this debugging aid. A test should check that the line count equals the outline's point count, as the gameplay test asserts.